In the hosted game scene, the pause panel's two pages never slide. The general page and the controls page are built under their content huds, but their tweeners have nothing to move. When ControlsButton swaps pages, the parts of both pages stay where they were. The screen text dump then lists labels from both pages at once.

The general page should slide out to the left and the controls page in from the right, as in the real game. Only the current page should count as on screen, so the dump matches what a player sees.

Right now Pause only parents each page's parts under p.generalContentHud and p.controlsContentHud with Under. The GenericHudTweener on each page decides what to slide from its direction arrays, and nothing fills those arrays. So when the page swaps, the tweener has no objects to move, and every label and toggle of both pages stays in place. I keep the two groups as arrays of components, pass them to Under as before, and give their game objects to the tweeners: the general page's parts go to leftCenter and the controls page's parts to rightCenter. The game's own tweening then does the swap. I could instead toggle the pages active myself, but that would skip the tweener the button actually drives and hide timing problems. The Select call needs System.Linq, so I still need to check that the file imports it. In the same pass, the popup handler setup moves into its own helper next to the others, probably so its parts can be wired the same way.

Sliding a page off does not make it disappear for the screen dump. The dump skips only objects with zero lossyScale. So the dump also has to skip an object whose finished TweenPosition (no longer enabled) has a target at or beyond Screen.width or Screen.height, and any object under such a parent. A tween that is still running still counts as on screen, which is acceptable.

A test should open pause and check that the dump shows the general labels and not the controls entries. After pressing ControlsButton it should show the reverse, and going back should restore the general page.